The shared libraries that the shell depends on have moved from the Garvanex namespaces to Csc. This covers data, infrastructure bindings, tools, validation and resources. The condition-event detail view model still refers to the old namespaces, so it no longer builds against those libraries. It needs to compile again and behave the same: it should still repopulate the operator list quietly and still produce the same event title.

This view model imports Garvanex.Data, Garvanex.Infrastructure.Bindings, Garvanex.Infrastructure.Tools, Garvanex.Infrastructure.Validation and Garvanex.Resources. It also makes two fully qualified calls into those libraries. The first is Garvanex.Infrastructure.Bindings.Helpers.SuspendListChangedEvents, which wraps the Clear-and-refill of Operators so listeners don't see each step. The second is Garvanex.Data.Localization.Utils.GetDisplayName, which GenerateTitle uses to get the event's display name. Those libraries now live under Csc, so the usings and both qualified calls have to point there. Shell-owned namespaces stay as they are, because the shell project itself keeps the Garvanex prefix. Those are Garvanex.Shell.Models.EventTypes, Garvanex.Shell.Properties and Garvanex.Shell.ViewModels.VersionsApi. CentralServer and the System namespaces are untouched.

I keep the fully qualified form rather than shortening the calls to rely on the usings. That way the edit stays mechanical, and it avoids any chance that Helpers or Utils becomes ambiguous with another type in scope. The title logic is unchanged: a null source still renders as empty through string.Format, using CurrentCulture and the same resource format. The sibling editors, such as the OPC client event model and the mail and action editors, need the same rename, and also their Garvanex-prefixed type names like the connection and header-control types. A build passing is the main check. A test should confirm that GenerateTitle's output and the suspended list-change behaviour are the same as before.